The main-menu button scripts use verbose, noisy delegate wiring. Each one wraps a handler in an explicit delegate constructor, keeps an extra namespace import only for that, and names its button "component". Tidy this boilerplate so the scripts read clearly, without changing any menu behaviour.

Right now OptionsButtonControl subscribes Focus to GuiManagerMainMenu.OnCallOpening through new Action(this.Focus) in OnEnable, and unsubscribes the same way in OnDisable. In Start it registers RemoveAdDelegate with new EZInputDelegate(...). The only reason `using System` is there is so Action can be named. C# method group conversion produces an equivalent delegate from plain this.Focus. Unsubscribing with a fresh method-group delegate still removes the handler, because delegate equality compares target and method, not instance identity. So I can drop the constructors and the import. Renaming the local from component to button makes it clear what it holds.

The Start call to Focus and its comment stay as they are. The same cleanup applies to the sibling menu scripts. Each file needs checking to see whether anything else still uses System before I drop its import. A test only has to confirm that focus still follows the opening event, and that the handler is gone after the object is disabled.